Under Mono, the incoming web-shop orders window (Számlázás → Beérkező rendelések) is unusable when it is opened from the menu of the shown main window. The order grid loses its generated columns and rows. Pressing "Frissítés" either keeps them lost, or binds a fresh table whose columns drop the settings the constructor gave them, so the raw "statusz" column shows again. As a result no order can be selected and no invoice can be made from it. Orders should show, stay correctly configured after a refresh, and be invoiceable.

The constructor currently calls AdatokBetoltese before touching the columns. On Mono the grid's handle is created only later, and creating it rebinds the grid. That rebind removes the generated columns while their rows still exist, and the szinezes formatting then throws because it finds neither row nor column. The refresh path in the first tab has its own problem. It clears selection, empties the old DataTable and assigns a brand-new table from GetWebaruhazRendelesek. Every new DataSource regenerates the columns, so the constructor's settings are gone, including hiding "statusz".

My fix for the constructor is to force the handle, by reading _dgvRendelesek.Handle, before AdatokBetoltese. The handle-creation rebind then happens while nothing is bound yet. For the refresh, I fetch the new table first, then clear the bound table. If the bound table has the same number of columns, I Merge the new rows into it, so the grid keeps its columns and settings. Only a different column set gets bound anew, which happens when "Készlettel" toggles the schema. Keeping the ClearSelection before the clear still matters, because removing rows raises SelectionChanged. I compare only column counts, not names. That probably suffices for the two known shapes, but it is worth a second look.

Separately, a new session exposes a reader conflict: the order's constructor reads payment modes inside the open reader. So the Adattar order query must also preload GetFizetesiModok alongside the invoice properties and warehouses.

The test should open the window through the menu on a shown main window, with the payment-mode cache nulled, and press Frissítés. It should then assert that "statusz" is still hidden, select the new order, build the invoice, and check the order becomes szamlazva with the expected total and remark.